EducationalBuyFoodInstrumentDetail does not compile. Its properties read and write private fields for the buy ID, subcategory ID, subcategory object and quantity, but those fields are never declared. The class needs to build again without changing its public properties or what crosses the service boundary.

The properties in EducationalBuyFoodInstrumentDetail use explicit getters and setters that refer to m_EducationalBuyID, m_FoodSubCategoryID, m_FoodSubCategory and m_Quantity. None of these is declared, so the compiler rejects every accessor. Sibling models such as FoodInstrumentDetail, ReturnedFormula, Food and FoodPurchaseSize have the same gap, and FoodPrescriptionDetail also lacks its OrOptionValue constant. I will declare each private field next to the property that uses it.

I considered auto-implemented properties, but the FoodSubcategory accessor has its own logic, and auto-properties would rename the backing fields. So I am keeping the names the accessors already use. VB ignores case, so m_FoodSubCategoryID still matches FoodSubcategoryID's usage.

The types have to match the properties exactly. Quantity must be Decimal, because its doc comment promises that fractional quantities are kept. FoodSubcategory stays without a DataMember.

A test should check three things:
- the project builds;
- a data-contract round trip keeps EducationalBuyID, FoodSubcategoryID and a fractional Quantity;
- the FoodSubcategory object itself is not serialized.